The support-type keys in the per-type integer totals of QtaSupporti still use the short codes (PED, EUR, CO, SB, ROL, CES). The support types are being named with full words, and callers must refer to them as EN_SUP_TYPE.PEDANA, EURO, COLLO, STBIN, ROLL and CESTONE. The rounded-up totals need to come back under those names so the code builds and callers read consistent keys.

The ValuesInt getter builds a Dictionary<EN_SUP_TYPE, int>. It adds an entry for each of Pedane, Euro, Colli, StBins, Roll and Cestoni only when that value is greater than zero. Each entry holds the ceiling of the value. Right now the keys use the short codes. The support-type enum is probably being spelled out elsewhere, much as EN_ROW_STATE moves to TODO/DONE/CONF in the view model. The new rules test already expects PEDANA, ROLL and COLLO. So the fix is to key each entry with its full-word name. The mapping stays one-to-one: Pedane→PEDANA, Euro→EURO, Colli→COLLO, StBins→STBIN, Roll→ROLL, Cestoni→CESTONE. I keep the logic the same. I am not adding aliases or mapping between the old and new names, because the point is one vocabulary everywhere.

The edge cases stay as they are. A null or zero value fails the "> 0" check, so .Value is never read on a null and no key appears. Fractions round up. Peso is not part of this dictionary. The test should pin this down with Pedane 1.2, Roll 0.5, Colli 4 and Euro 0. It should get exactly PEDANA→2, ROLL→1 and COLLO→4, with no EURO key. Any other code that still uses the short codes needs a look.